The serial/TCP transport classes in SerialTepl are hard to read and maintain. The Moxa connect code repeats the cast `((TCPInfoMoxa)ConInf)` over and over. The end-of-answer detection routines return bare 0 and 1 where the rest of the code has named result values. Typo'd and meaningless names are also scattered around. This is a readability cleanup, and behaviour must stay exactly the same.

In the Moxa class, Connect casts `ConInf` to `TCPInfoMoxa` on every use: for `GetTCPInfoCommand`, `GetTCPInfoClient` and `Speed` when building the baud byte. A `moxaInfo` local already holds that value, so I route those reads through it. The cast lives in one place, and the three uses cannot drift apart. The find-end routine returns 0 when it recognises a complete answer and 1 otherwise. That covers the case-44 reply of length 9, the case-16 reply carrying "OK", and the fall-through and catch paths. I replace these with `ErrorFindEnd.NoError` and `ErrorFindEnd.NoEnd`. Those values need to stay 0 and 1 so callers that compare the int result keep working, and that still needs a check where `ErrorFindEnd` is declared.

The same sweep covers the sibling classes. The GSM, MindCSD and RadioModemPulsar find-end routines get the same named returns. `FindEndDevaice`, `ConnectNumbe` and `AnswerNumbeON` are renamed to their correct spelling. `iii`/`abc` become `nextEnd`/`answerText`. MindCSD passes its already-cast `_mindCsdInfo` instead of re-casting. Nothing is meant to change at runtime. A test should feed each find-end routine a complete answer, a partial one and one that throws, and confirm the same 0/1 results. It should also check that Moxa's first send buffer still carries the same baud byte for a given `Speed`.